The report view in NorritroUCReport has a grey graph panel at the top right, Report_Graph_Panel. It is empty, so a user has no way to start a plot from the report screen. The panel needs a clearly labelled control, "Select Data to Plot", that lets the user choose which data to graph. It should match the look of the other buttons in the app: dark blue text and the standard visual style. The graph contents should still have room below it inside the panel. Until this exists, the graph area is dead space and plotting from saved reports cannot be reached.

Right now Report_Graph_Panel in NorritroUCReport is only a bare panel. It has a light grey background, sits at (691, 10) and measures 157 by 129. It has no child controls and no layout handling of its own. The other panels, such as Report_Caldata_Panel and panel1, are wrapped in SuspendLayout and ResumeLayout calls, but this one never was, because it held nothing. What is missing is an entry point: nothing in the panel lets the user start choosing data to plot.

I'll add a Button to the panel, declared as a private field next to the others like DELETE_All_RECORDS. I'll wire its Click to a handler in the code-behind. It gets the same dark blue ForeColor, FromArgb(0, 0, 192), and UseVisualStyleBackColor that the Close button in FormShowOnlineSavedData uses, so it matches the rest of the app. I'll place it at (11, 4), size 130 by 23, which fits within the 157-wide panel. I'll also give the panel a top padding of 30. I considered docking the button to the top instead. But the other designer layouts here use fixed Locations for buttons, so a fixed button plus padding follows that pattern. The padding keeps the strip under the button free for anything docked into the panel later, probably the plot itself. Since the panel now has children, it also needs SuspendLayout before the controls are configured and ResumeLayout(false) at the end, in the same order as the neighbouring panels.

Beyond this designer file, the code-behind must define Button_Graph_Apply_Click with the EventHandler signature, or the project won't compile. That handler probably opens a selection dialog or fills the graph area. I still need to look at what data source the report list exposes, so the handler can read the selected records. One edge case is no selection: the handler should cope with an empty list view instead of trying to plot nothing. The button keeps TabIndex 0 inside its panel and does not affect tab order elsewhere.

A test should confirm three things. First, the control builds with the button as a child of Report_Graph_Panel, with the text "Select Data to Plot". Second, clicking it calls the handler. Third, with nothing selected the click does not throw. Finally, a quick visual check should show the button fully inside the panel and the padded area below it left clear.